Many page code-behinds compare LoggedUser.RoleId against bare numbers (7 for external users, 1 for admins, 4 as the default user role) when deciding access and loading permissions. These magic numbers make the permission logic hard to read and easy to get wrong. The pages should refer to roles by meaningful names while keeping their behaviour exactly the same.

On page load, this page redirects to the invalid-permission error when projecttop is false and LoggedUser.RoleId is 7. In ManagePermissions it uses the user's project role if one exists. Otherwise it keeps the logged user's role when that role is 1, and falls back to 4 before calling GetRolePermissions. The same pattern of 7, 1 and 4 is copied across a number of other pages, and one of them writes 4L. A reader has to know which role each number stands for.

I'll use the ERole enum from ProjectManagement.Model.Constants, probably an existing one, whose ExternalUser, Admin and User members should be 7, 1 and 4. That needs checking before the swap, because any mismatch would quietly change who gets redirected or which permissions load. RoleId is a long, so each member is cast with (long). Every page that repeats the pattern needs the same using directive and the same replacements. Behaviour must not change, so a test should confirm that a non-member external user is still redirected, an admin keeps its own role, and everyone else gets the default user role's permissions.